When an XY diagram axis has Position set to Zero and the other axis's range lies entirely on one side of zero, the axis is drawn at that range's Min or Max edge. Its labels, the diagram-edge space reserved for those labels, and the indents for each side still act as if the axis sat at zero or at Min. So text lands on the wrong side or overlaps the plot. Label placement and layout should follow where the axis is actually drawn.

GetPosition already resolves Zero. If the perpendicular range's Min is at or above 0, it returns Min. If the range ends at or below 0, it returns Max, and the Min check wins for a [0, 0] range. Otherwise it presumably stays Zero. The drawing follows that resolution, but GetNearTextPosition reads the stored position field. So a Zero axis resolved to Max keeps its text on the Min side, while SignOfOffset1 moves the text to Max. CalculateDiagramBoundsCorrection skips any axis whose field is Zero, so a Zero axis pushed to an edge reserves no room for its labels. The four Calc*Indent methods in the diagram layout compare AxisX.Position and AxisY.Position, so the side indents are wrong in the same way.

I could add special cases for Zero at each of these places. Instead I'll have them all ask GetPosition, so there is one place that decides where an axis is. GetPosition then has to be internal, since the layout code lives in another class. The [0, 0] case resolves to Min everywhere, which keeps the sites consistent. I'll update the doc comments, which currently say the stored value is used on purpose.

The tests need the plot bounds before any draw has happened. IPointTarget.Bounds should return Rectangle.Empty when there is no view info yet, rather than touching MappingBounds. The tests should set AxisX to Zero with an all-negative Y range and check that the axis labels sit on the Max side and that the matching indent is reserved. A mixed-sign range should keep Zero and reserve no edge room.